The method that runs the sync stored procedure against the temp sync table creates a SqlConnection and never releases it, whether it succeeds or throws. Repeated calls can leak connections and exhaust the pool. The connection should always be released, on both normal and error paths.

Right now the method declares vobjCnn inside the try block, builds a SqlCommand around it and runs the stored procedure. Nothing I can see disposes the connection. The catch block collects the rows in error from rdtTempSync, sets vblnReturn to false and rethrows, so an exception skips any cleanup too. Every call can leave a pooled connection that is only reclaimed when the finalizer runs.

I'll move the declaration above the try, initialized to null, so it is in scope in a new finally block, and dispose it there when it isn't null. The null check covers a failure in GetConnectionString or in the constructor. A using block would also work, but it would mean restructuring the existing try/catch and the rethrow. The finally fits the current shape with less churn. The SqlCommand itself probably also deserves disposal, which I still need to check.

A test should call the method repeatedly, including cases where the procedure throws. It should confirm the exception still propagates and the pool does not run out.